The Yukon-style wizard's step panel code is hard to follow because its local names say nothing. In RefreshLinks, the selected step is held in `link` while the loop variable is `link2`. In the tree-view click handler, the two hit-test rectangles are `nodeRect1` and `nodeRect2`, and the second is reused to hold their union. Please rename these locals so each name says what it holds: the selected step, each step in the loop, the indent area, and the final hit area. Behaviour must stay exactly the same, and this is a readability cleanup only.

RefreshLinks first casts `m_links[m_selectedIndex]` to a WizardLink and, if it is not null, calls `Control.IsValid()` on it. It then loops over every entry in `m_links`. For each one it finds the index with `IndexOf`, so it can address `treeView.Nodes[i]`, and it sets the node's ForeColor along with the control's Visible and Enabled flags. The first variable is called `link`, so the loop variable had to become `link2`. That reads the wrong way around: the generic name belongs to the special case, and the per-item variable carries a meaningless suffix. I will rename the selected one `selectedLink` and free up `link` for the loop variable. Every use of `link2` inside the loop becomes `link`, including the `FitUserControlPanel` call. The assignments themselves stay the same.

The click handler on the tree view builds two rectangles. The first starts at x=0, at the node's Y, with a width equal to `tn.Bounds.X`, so it covers the indent to the left of the label. The second is the label bounds grown by one pixel in width and height. The handler then overwrites the second rectangle with `Rectangle.Union` of the two and tests `e.X, e.Y` against it. Because a variable named for the label bounds ends up holding the whole hit area, the `Contains` check is misleading to read. The names `indentRect` and `hitRect` describe the two pieces. I considered adding a third variable for the union instead of reassigning, but reusing `hitRect` for the combined area reads naturally and keeps the change minimal. The existing comment about the hit area already matches the new names.

The edge cases are all about not changing meaning. The null check on the selected link stays. The loop still uses `IndexOf`, and that relies on nodes and links having been added in the same order, as the comment says. The +1 widening and the union order stay untouched. Renaming a foreach variable to a name already used in the enclosing scope would not compile, and that is exactly why `selectedLink` has to be introduced first. All of these are locals, so nothing outside the two methods refers to them and no other file needs to change.

No test should change. Any existing tests for step visibility, grey-out while locked, and click hit-testing should pass as before. If I add anything, it would pin that a click just outside the label plus one pixel is ignored, while a click in the indent area still selects the node.